The management dialog test covers libraries that are already referenced, but not one that nothing references yet. I want it to check that the dialog lists only the newest version of such a library, lets the user tick it, and selects it when they confirm with OK.

The test already drives the management dialog through `OnDialog<ConfigurationDialog>`. Its last step cancels and asserts that `SelectedLibraries` still holds "ValveMonitoring". What it never covers is a fresh manager with nothing referenced. There the dialog should offer the latest version, "ValveMonitoring_V1_1", and the user must be able to choose it. I start from a new `NewManager(DeviceSupport.Supported)` so no selection carries over from the earlier steps. I also set `granted` to `Authorization.AllAuthorized` so that authorization does not lock the tick box.

Inside the dialog I take the rows of "categoryGrid" with `Single()`. That fails if older versions are listed next to the newest. I check the bound `ILibraryData` has UniqueName "ValveMonitoring_V1_1" and that `Cells[2]` is not read-only. Then I set the cell to true and call `form.Refresh()`, probably so the edit is applied before "buttonOK" is clicked. Finally I assert that `SelectedLibraries` equals just that unique name. This is test-only work. If it fails, the dialog's version filtering or its selection handling needs a look.